The friend limit is a bare 50 written separately in the add-friend page's limit label and in each add-friend check. If the cap ever changes, these copies can drift apart. The label and every check should read one shared definition of the maximum friend count.

Right now FriendUIAddFriendModels formats string 8504 with a literal 50 in Start for _labMaxFriend. OnClick_AddFriend blocks the action with notice 2600 when getFriendCount() is 50 or more. FriendUIAddFriendFarme repeats the same literal comparison, and its comment says the add-friend page shows the same limit. I'm replacing each 50 with ConfigDefine.MAX_FRIEND_NUM. Another option is a getter on FriendManager, but ConfigDefine is already the place for shared game constants; the skill-slot loops in General and Reinforcements are moving to ConfigDefine.Skill_Num in the same way.

The >= comparison stays as it is, so the player can still reach exactly the cap but not go past it. MAX_FRIEND_NUM has to be 50 so nothing changes in behaviour. The comment in FriendUIAddFriendFarme still says 50 and may go stale later. A test should check that the label shows the constant's value, and that adding a friend is refused at count == MAX_FRIEND_NUM and allowed one below it.